Registering a task snapin opens a database connection that is never released, so each registration leaks a connection. Separately, when a task is updated by name, the first machine is attached to the result even when the update or the machine lookup has failed and produced -1. Connections should always be released, and no machine assignment should be attempted with an invalid task or machine id.

In the snapin registration path, the code gets `db`, runs the INSERT into LD_SCHEDULE_EXE through `ExecuteNonQuery`, logs the result and returns. Nothing disposes `db`, and an exception from the query would skip any cleanup anyway. I'll wrap the work in try/finally and dispose in the finally block. I'm not sure the concrete type behind `db` implements IDisposable, so I cast with `as IDisposable` and dispose only when the cast succeeds. That keeps the code correct whatever the factory returns and avoids changing its signature. The return value stays `rv > 0`.

In the update branch, `UpdateTaskByName` is used as if it returns a task id. `findFirstMachine` returns a machine objid. Both results currently go straight to `AddMachineToTaskWithObjid`. The code elsewhere seems to use -1 as the failure value, so I'll skip the call when either value is -1. I'll call `findFirstMachine` only after the task id is known to be good, which saves a lookup. I'm leaving the later handling of `rv` alone. Tests should check that a failed update or an empty machine lookup makes no AddMachine call. They should also check that a disposable db is disposed even when the insert throws.